The wrapper class in the IxteMex.Api.V9.Device namespace has duplicate PrintText and DirectIo members. This file defines two-argument versions taking (task, cashier), while ICashRegisterWrapper declares these operations with a third changeProgressBarMessage parameter, and that form is built in CashRegisterWrapper.cs. The class should have one implementation of each operation, matching the interface, with no stray overloads.

This file implements PrintText(PrintTextTask, IUser) and DirectIo(DirectIoTask, IUser). Both call cashRegister with the task converted to the API form and a projected cashier. PrintText converts its result with ConvertToBrarovo(DeviceId) outside SafeExecute. DirectIo does the conversion inside SafeExecute. ICashRegisterWrapper declares the three-argument forms with changeProgressBarMessage, and those are built in CashRegisterWrapper.cs. So these two-argument methods are probably repeats of the same operations, giving the type two overlapping entry points for each. I plan to wrap each one in an #if on a symbol that is never defined, so the compiler drops them. I prefer that over deleting them because the bodies, including the comment on why PrintText converts outside SafeExecute, stay visible for comparison with the kept versions.

The main risk is callers. Any code that calls PrintText or DirectIo with two arguments will stop compiling, so I still need to search the project and either point those callers at the interface form or pass a progress callback. I should also check that the kept PrintText keeps the same conversion order. A test should confirm that PrintText and DirectIo go through ICashRegisterWrapper and return the same converted results, DeviceId included, as before.